The form class in the LoRa namespace declares a block of fields that nothing in it appears to use: a hard-coded WAN version string kept for comparison, plus the control arrays for the performance test items, PER start and stop, power target and limits, and the gateway NRT frequency and SF checkboxes. These stale declarations make it unclear where that state really lives, and their comments describe failure modes no reader can act on. The local-variable region should hold only what the form relies on, and the project should still build and behave as before.

Today the form's local-variable region declares PERF_TESTED_WAN_VER_STR as one literal meant for exact comparison, and then a set of arrays that start null because they carry no size: PerfTestItemCK and PerfTestItemLB, PerfPerStartVal, PerfPerCriVal, PerfPerStopStr, PerfPowTargetVal, PerfPowMinVal, PerfPowMaxVal, NumGwtNrtFreqVal and the jagged CkGwtNrtFreqSf_TRx. Nothing in this region allocates them, and the form's performance state seems to be read through a separate perf object elsewhere, as in perf.gPerfPerTotElapsedTime or perf.gPingFreq_US. So these fields are probably leftovers. They add confusion and are a trap: index one before it is allocated and a NullReferenceException follows.

I am deleting them outright instead of allocating them or moving them into this form, because keeping a second copy of state that already lives on the perf object would let the two drift apart. The region that remains still holds gTestedDevEUI, which starts as "-", and the gForm data. Before deleting, I need to check across the project that no reference to any of these names remains. Any code that does use them has to point at the perf object's members, and the build will flag it. Because PERF_TESTED_WAN_VER_STR is compared exactly, I should confirm that whatever replaces that comparison uses the same string.

Alongside this, code elsewhere now resets the elapsed totals with 0 and casts the ping frequencies to decimal before passing them to set_beacon_ping_freq_min_max_val_each. That suggests the perf object's field types are being lined up, and I should check that those casts keep values within the NumericUpDown limits. A test should pin down that the form still builds, that opening it and resetting the timers still works, and that the ping frequency control gets the same min, max and value for each region as before.